The per-camera fog layer restores fog start, end distance and colour after its camera renders, but not the fog mode. Whatever mode it uses for its own render stays in the global settings and leaks into other cameras. Every fog setting it swaps in should be put back afterwards.

Before its camera renders, the fog component stores the current RenderSettings fogStartDistance, fogEndDistance and fogColor in private fields and swaps in its own values. After the render it writes those three back. The fog mode has no saved field and is never restored. Since the layer's own render probably runs with linear fog, a scene or another camera that relies on exponential fog ends up with linear fog once this camera has rendered. That breaks the class's own promise that other cameras keep their own fog.

The fix follows the pattern the class already uses. I add a _prevFogMode field, capture RenderSettings.fogMode alongside the other values before the render, and restore it with them after. A test should set the global mode to Exponential and a start distance, then add the layer to a camera and send OnPreRender and OnPostRender. It should check that the mode is Linear and the layer's start distance is in effect during the render, and that Exponential and the original start distance come back afterwards.